The catch blocks in the mobile connector's request handlers (pay code rates, expense selectables, users for a task, saving submission transactions) pass their trailing null argument to Log.Warn wrapped in an explicit string cast. The cast adds noise, makes readers wonder whether it matters, and clashes with the cleanup going on elsewhere in the connector, where redundant locals are being folded away. I'd like these calls to read plainly, with no cast. Logging, the messages returned to callers and all other behaviour must stay exactly as they are.

Each of these handlers catches SqlException and returns a response built from SqlErrors.GetMessage(se.Number). Any other Exception returns "Unexpected Exception". In both cases the handler first calls Log.Warn with a label, the exception, the request's Key, and a null written as (string)null. The cast doesn't change the value. Its only possible job is to steer overload resolution. I'm removing it only if the compiler still picks the same overload without it.

So before I touch anything, I need to look at the Log.Warn overloads. Log.Warn(label, exception) is used elsewhere in the connector, so there are at least two shapes. If exactly one four-argument overload exists, or one overload with a string fourth parameter clearly beats the others, a bare null binds the same way. If two four-argument overloads take unrelated reference types in that slot, a bare null makes the call ambiguous and it won't compile. Then the cast has to stay, or I'd switch to a named argument. A params object[] tail also needs checking. A bare null passed to a params array can bind as a null array rather than an array holding one null, and that would change what gets logged. My guess is that the fourth parameter is a plain string and the cast is just redundant, but I have to confirm this rather than assume it.

The edit goes in the eight catch blocks, both the SqlException and the general Exception branches of each of the four handlers. I'll leave the rest alone: the Key argument, the labels, the returned messages and the finally blocks. This fits the other tidy-ups in the connector, such as inlining the HttpContext local before Session.Abandon(), assigning the constructed UserID directly, and dropping the changeAttachmentsRequest1 alias. None of these should change behaviour.

There isn't much new to test, because the intent is no change at all. The real check is that the project still builds with no ambiguity errors. If there are tests that force a handler down its catch paths, they should show the same warning entry with the null fourth value and the same response message as before.